Generated terrain has three problems. With an odd map size, such as 129, the last row and column of the height map are never copied into the padded map. The terrain's final dimensions do not reliably match the intended scale of 0.75 per sample horizontally and 8 vertically. The texture blend can also produce negative weights on high ground, and it relies on `heightmapHeight` rather than the terrain's actual height. The whole map should be copied, the scale should hold, and splat weights should stay between 0 and 1.

The padded copy works out its start and end by halving `paddedTerrainSize` and `mapSizeX`/`mapSizeY` with integer division. For odd sizes, both halvings round down. The existing comment already notes the case: a 129-wide map in 256 gives a start of 64 and an end of 192, so only 128 columns are copied. I could add the remainder to the end, but measuring the end from the start by the full map size is simpler and correct for both even and odd sizes. For 129 in 256 this gives an end of 193, which still fits inside the padded array. I still need to check that the copy loop treats the end as exclusive and that no other code assumes the old symmetric end.

Next, `terrainData.size` is assigned before `heightmapResolution`. In Unity, changing the heightmap resolution probably rescales the terrain size, which would undo the 0.75 and 8 scaling. Assigning the size after the resolution, and before `SetHeights`, makes the intended values the final ones.

In the splat loop, `splat[1]` subtracts `bottomHeight` from `terrainData.heightmapHeight`. That property is deprecated and is not the terrain's vertical size. Using `terrainData.size.y` ties the fade to the height that was actually set, 8. `splat[2]` is `1f - bottomHeight` with no clamp, so any height above 1 makes it negative, and normalization cannot correct a negative weight. Clamping it with `Mathf.Clamp01` fixes that. Tests should check three things: an odd map size fills every row and column of the copied region, the final terrain size equals mapSize * 0.75 by 8, and every splat weight stays between 0 and 1 across the full height range.